Enemies are too fast: nothing slows a NavMeshAgent down, so a player moving at moveSpeed 5 cannot get away from one. The four enemy spawn points sit at (±6.5, ±6.5), and some levels' maps can put cells on those spots. Enemies should be slower than the player, and each should spawn near a corner on open ground.

Enemy<T> builds each enemy from a NavMeshAgent prefab and never sets its speed, so the agent's speed is whatever it gets by default. The player moves at moveSpeed 5 and should be able to get away from an enemy. I set the agent's speed to 2 in Enemy<T> itself and not per enemy type, because every subclass passes through this helper.

The spawn points are built from a SelectMany of ±1 by ±1, scaled to 6.5. That puts all four exactly on the corners, which some levels' maps can cover. I replace the symmetric generator with four hand-picked points, one near each corner: (4.5, 6.5), (-4.5, 5.5), (5.5, -5.5) and (-6.5, -5.5). These are on cells that no level's map covers, and a comment records why. Because they are no longer symmetric, the spawn test can no longer check for |x| and |z| near 6.5. It should instead check that each new enemy appears within a small distance of one of enemySpawnPoints, and that successive spawns come about 2 s apart.

The chase test should place cover between a chaser and the player and then check that the chaser goes around it and reaches the player. With the slower agent, that test probably needs a longer wait than before.